The tutorial detectors that script the opponent's turns use locals with meaningless numbered names, such as dictionary, dictionary2, aIActionHelper2 and actionTemplateA_1. In BuildHarvesterTutorialDetector and its sibling detectors, these names say nothing about what the values hold. That makes the scripted turns hard to read and review, and easy to get wrong when someone edits them. I want every local to say what it holds, with the naming consistent across the tutorial detectors. The behaviour of every scripted turn must stay exactly the same.

In BuildHarvesterTutorialDetector, each switch case takes a per-tile soldier snapshot from AI.CreateNumSoldierInfoPerTileContainer. It then builds an AIActionHelper for a MoveSoldiers order that moves all active soldiers: 25 to 26 in case 0, and 23 to 22 in case 1. Only if IsValidAIActionForCurrentPlayer passes does it add that move, followed by a harvester build on the destination tile. The locals are called dictionary, dictionary2, aIActionHelper and aIActionHelper2, and the numeric suffixes exist only to keep them distinct. Each case already opens its own braced block, so the suffixes buy nothing.

I'll name the snapshot soldiers and the helper moveHelper. The same names work in both cases, because each case body is its own scope. I considered keeping distinct per-case names, but reusing one name makes the parallel structure of the cases obvious. I won't fold the pattern into AddAIActionForCurrentPlayerIfValid, as the other detectors do. Here the harvester build must be added only when the move is valid, and that helper doesn't report whether it added anything. Keeping the explicit check preserves that dependency.

The sibling detectors get the same treatment: BuildCarrier, FireCannon, BuildWalker and SelfDestruct. SelfDestruct declares its snapshots with var in cases without their own braces, so those need names that differ between turns. I'll use firstTurnSoldiers and secondTurnSoldiers. Nothing outside these methods refers to the locals. Existing tests or tutorial playthroughs should still pass unchanged. Any test should fix the actions each turn produces: the moves, the tile numbers, and the harvester build appearing only when its move is valid.